Two problems in the locator. With version matching turned on, an assembly that is indexed under the same name, version, culture and public key still never resolves. Command-line arguments containing braces, such as inline JSON, also do not appear in the log exactly as typed. Both should work.

In the strict-matching branch, the code compares the indexed AssemblyName against the requested one with Equals. AssemblyName does not override Equals, so this is reference equality between two separate instances. It is probably always false, which means nothing resolves when MatchVersion is on. I want to compare the parts that matter: Version, CultureInfo, and the public key bytes via SequenceEqual. The simple name is probably already matched by the index lookup that reaches this branch, but I need to confirm that. I also need to check two edge cases. A request that carries only a PublicKeyToken may leave GetPublicKey returning null, which SequenceEqual would not accept. And the file may need a System.Linq import.

For the command line, Log probably formats its message the way string.Format does. The backslash escapes are not valid there, so braces have to be doubled instead. I will add a test hook that turns on MatchVersion. The tests should check that a name with the same version, culture and key resolves, that a different version returns null, and that a JSON argument appears in the log unchanged.